When a database is saved and loaded again, the tape colours assigned to a printer type are not reliably kept, so a printer type can come back with the wrong colours or none. A colour added to a printer type should come back intact after a save-and-reload round trip.

I already have round-trip tests for parts, such as the one that reloads a flag and checks its width, height, zones and related tape colour against reloaded.GetTapeColorById. Nothing checks a printer type's own TapeColors collection, though. If saving or loading drops that link, or resolves it to the wrong TapeColor, nothing catches it. I still need to look at how SaveToStream writes printer type info and how Load rebuilds it. The colour probably has to be written as a reference to the shared TapeColors list and resolved after the colours are loaded.

To pin this down, I'm adding a fresh colour, "Light Blue", with a new Guid. I register it in database.TapeColors and attach it to the M610 printer type from PartsFixture. Then I save to a MemoryStream, build a new PartsDatabase from XDocument.Load(stream), call Load, and assert that M610 has exactly one colour, named "Light Blue". Using Single() also catches duplicates. Building a new colour, rather than reusing a fixture one, ensures the test fails if the printer-type link is lost, instead of passing on data the fixture already supplies.